The periodic update check leaks a database connection whenever the query or the version comparison throws. The reader is closed only on the success path, so each failed check leaves a connection open. The reader should always be closed and the timer always re-enabled.

In timerCheckUpdateAvialable_Elapsed the timer is disabled, a DatabaseHelper is built from UpdateClient._connectionString, and a DbDataReader is opened. That reader is declared inside the try block and closed only as the block's last statement. Any exception between opening it and that statement skips Reader.Close(). The finally block re-enables the timer but cannot reach the reader. Because DatabaseHelper ties the connection's lifetime to the reader, an unclosed reader means an open connection. On a recurring timer these add up until the pool runs out.

I will declare Reader before the try, initialised to null, and close it in the finally when it is non-null. The null check covers a failure in the helper's constructor or in the query itself, before any reader exists. I keep the existing structure instead of wrapping the reader in a using block, because the reader is assigned partway through the try and the timer re-enable already lives in that finally. A test should make the check throw after the reader opens and then confirm the connection was released and the timer is enabled again.